When a DBF register is loaded through TakeReestr and expertise is then run from the "Загруженные" (loaded) list, the cases are not checked against the tariffs in the LPU's current price list. A case billed above what the price allows passes without any act item error. Expertise should compare each loaded case's sum (SUMV) with the LPU's price for its service, counting the allowed extra sum, and record the catalogue's tariff-exceeded error (code 225) only on the cases that go over. Without this, overbilled cases in DBF registers get through the review unflagged.

The DBF test helper builds a one-record zipped register with only N_ZAP and FAM. That is enough to show that TakeReestr creates a SCHET with status 4 and links the ZAP to it. It is not enough for expertise: a tariff check needs the case sum and the service the case was billed for, and the helper writes neither. So before I can show that DoExpertise checks a loaded register against the price, the fixture has to produce records that carry SUMV and LPUSERVICE.

I'll make the helper take the case sums as arguments and write one record per sum. N_ZAP runs 1, 2 and so on, FAM stays "Петров", and every record uses service "A01.001". SUMV becomes a numeric field with two decimals and LPUSERVICE a character field. The existing load test just passes 900m. Its assertions stay the same, and the extra columns should not affect it, since it only looks at the ZAP, the SCHET and the status. A builder object for richer per-record data is possible, but sums are the only thing that varies in these tests, so a params array is simpler.

The main work is outside this test file. For the loaded cases, the expertise path has to reach a tariff check. That probably means the DBF load must carry SUMV and the service code into the SCHET_SLUCH records, and the criterion with Source "TariffCheck" must resolve the service against the LPU's ActualLpuPrice. Where the gap actually sits, in the loader mapping, in resolving the LPU from the process context, or in the criterion itself, still needs a look once I trace DoExpertise from the "Загруженные" list.

The setup follows from those dependencies. I need a criteria group with a "TariffCheck" item and an LPU whose ActualLpuPrice points at a price. That price holds service A01.001 at 1000 with ExtraSum 200. I also need expertise error "225". The error catalogue is read by its holder when the server starts, so after inserting the error I restart the server app. Otherwise the check would find no 225 entry. The loaded LPU goes into ProcessFactory.Context.LPU, and I clear it in a finally block so it does not leak into other tests.

For edge cases I use two sums. 1500 is clearly above 1000 plus 200, and 1100 is above the base price but within the extra allowance. With both, the test shows that ExtraSum is taken into account and that the check flags only the offending case, not every case in the register. I don't try to pin the exact comparison at 1200 here. That boundary belongs to the check itself, and I'd rather not fix it by accident in this test.

The test should pin down two things. After reopening the store, there must be exactly one ACT_ITEM_ERROR. Its ExpertiseError reference must have code "225". And following its SchetActItem to the SchetSluch must land on the case whose SUMV is 1500. Reloading the store ensures the results were persisted and are not just sitting in memory. Using Assert.Single catches both a missing error and a duplicate flag on the in-tariff case.